The IAM authentication settings are not picked up at startup. The app reads them from a top-level "IAM" section, but in the configuration they sit under "appSettings". As a result, authentication runs only on the built-in defaults. The registration of the launcher timer also needs to resolve unambiguously to the launcher's own timer contract, so that the app builds and wires up cleanly.

Right now AuthenticationServiceConfig is bound to config.GetSection("IAM"). Because the settings are nested under "appSettings", that section comes back empty. PostConfigure then runs ApplyAuthenticationServiceConfigDefaults over a blank object, so every value is a default and none of the configured IAM values are honoured. This fails silently, since an empty section does not throw. I'm changing the path to "appSettings:IAM" with the colon separator. I'm not flattening the configuration file, because the other settings probably live under "appSettings" too. The code comment that names the section needs the same update. A test should bind a configuration built in memory and check that configured values survive while blank ones still get defaults.

The Autofac line registers LauncherAppTimer as ITimer. An unqualified ITimer can clash with another ITimer in scope, probably System.Threading.ITimer on newer .NET. I'm fully qualifying it as Launcher.Core.Contracts.ITimer rather than adding an alias. The registration stays transient on purpose: there is no SingleInstance call, so each resolve still gets a new timer and a new poller.